The attack-speed button on the stage HUD is supposed to make the heroes fire faster while it is active, but it doesn't. Pressing it changes the skill settings, yet the time between shots still comes only from the weapon table, so the rate of fire stays the same and the button's main effect is missing. The boost should shorten the wait between shots for every weapon type for as long as it lasts. Once it ends, the normal table cooldown should apply again, and a second press during the boost should not stack.

Each weapon coroutine in shoot follows the same pattern. It spawns its bullet object and sets level, size or damage from txt_controller.GetBBAttack(gunID, myLevel()). It then yields a WaitForSeconds of that entry's attSpeed, sets attProcess to 4 and sets canshoot back to true. The cooldown therefore depends only on the weapon table at the current level. The attack-speed button probably adjusts everSkillS.playershootSpeed along with playerbulletSpeed, but nothing in the shooting code reads playershootSpeed, so the boost never touches the interval between shots. That is the whole cause. The button works, and the value it sets goes unused.

The fix I want is to scale every one of these waits by everSkillS.playershootSpeed, so the setting becomes a factor on the table's wait. I considered two other places to put it. Changing the table values would leak into every other reader of attSpeed. Having the button rewrite cooldowns somewhere central would mean reaching into each coroutine's timing from outside. Multiplying at the wait keeps the table as the base value. Because GetBBAttack is already called there, the factor is read at the moment the cooldown starts. I multiply rather than divide because I treat it as a factor on the wait, though neither its name nor its current description says so. I'll state that in the everSkillS summary so nobody has to guess. Its resting value is probably 1 and the boost probably lowers it, but I still need to check what the button writes and restores.

I have to cover every coroutine that waits on attSpeed, not just the first one I find. That means the plain bullet, the ice bullet, the aoe-scaled one, poison, the rotated one, Bullet10, the ray, Bullet12 and bullet13. The tornado skill also waits on attSpeed, and its wait sits inside a loop between spawns rather than after the shot. It should get the same factor, so each tornado in a burst arrives faster under the boost. If any coroutine is left out, that weapon silently ignores the button, which is the same bug again in a smaller form.

There are a few edge cases. The factor is sampled when WaitForSeconds is created. A shot that began just before the boost ends keeps its shortened wait, and one that began just before it started keeps the full wait. The boundary is fuzzy by at most one cooldown, and I think that is acceptable. If playershootSpeed could ever be zero or negative, the wait would collapse and shots would fire every frame. I should confirm that nothing sets it that way. The "no second boost while it runs" behaviour belongs to the button, and scaling the wait does not change it.

The existing test only asserts that playerbulletSpeed goes up once, is not boosted again by a second press, and comes back after 40.1 seconds, which is 2000 frames, and that the fill image recovers. It would keep passing even though the heroes fire no faster, so it needs replacing. The new test should record when gun-1 bullets (Playerbullet01) appear while the player runs laps, once without the boost and once with it pressed twice. It should check that the boosted window produces more shots than a plain run. The shortest gap in that window should lie between the table value minus playershootSkill01 times it and just under the table value. In the plain run, and after the boost expires, no gap should be shorter than the table value.

The test needs List and HashSet, so it needs the System.Collections.Generic import. It also needs a per-frame hook to catch new bullet instances by instance ID so that each shot is counted once. The boosted run has to cover enough sides that the boost window and the time after it both contain shots. Laps might win the level before then, and the test should tolerate that.